Placing the double door layout from the door panel builds the doors and charges for them, but the floor does not seem to keep the layout's instance the way it does for every other layout placed in the map editor. A door layout should be recorded on the floor like any other, so later handling of placed layouts treats it the same. The building test should cover this.

In the map editor UI controller, the branch that places the selected prefab calls prefabToPlace.Instantiate with the floor, position, selected edge, null, the selected GameDB prefab and its layers. It then spends the prefab's Cost and shows the floating notification. No further argument is passed. Judging by the behaviour, Instantiate probably has a trailing flag that decides whether the instance is kept on the floor, and it defaults to off here. I still need to check what the parameter is named and where other layout placements set it. The smallest fix is to pass true at this call. Adding the instance to the floor's list by hand would risk doing it in a different way from the other layouts.

I'll extend DoorsAndWindowsArePlacedAndDeleted rather than write a new test, since the door at 44,43 has just been deleted and leaves room in the same wall. After choosing PREFAB_DOOR_DOUBLE from m_doorPanel, the test should pin several things. The state must be PlacingPrefabDoor. Pressing 44,42 must put a DOOR_DEFAULT door at 44,42 and a door at 44,43. The balance must drop by 250. Ground.m_prefabInstances[0] must hold PREFAB_DOOR_DOUBLE. Reading index 0 assumes no other layout instance sits on that floor in this test, which I should confirm.